The method that builds the selected customer's address text names its accumulator `cnrtnAdd`. The name is hard to read and tells a maintainer nothing about what the string holds. Rename it so the code reads as what it is, the customer address block. Nothing else should change. The returned text must be exactly as before: the same ordering, separators, phone and mobile prefixes, licence-number lines and empty-string result. The aim is only to make the routine easier to follow and maintain.

Today the method starts with an empty string called `cnrtnAdd`. When an item is selected and the key converts to an int64 above zero, it fetches the licence table through `objWsCustomer.wsGetLicDtl`. It then sets the string to Address plus Station. It appends Pincode only when that converts to an int32 above zero. It appends the "PhoneNo- " line and the "MobileNo- " line only when Phone1 or Phone2 is non-blank after trimming. Finally it adds one line for each non-blank "No" in the licence rows. In every other case it returns "". The logic is fine. The only problem is the local's name, which is unclear and makes the concatenations harder to scan.

I'll rename it to `strAddress`. That follows the type-prefixed style used for other locals here, such as `objLDt`, and it says what the value is. I considered using a StringBuilder or restructuring the appends while I'm in here. I'm leaving that out, because it would turn a readability rename into a behavioural change that needs its own review. The rename is purely local: the variable is declared and returned inside this method, so no callers or other members need to change. `rtnRow` has a similar naming smell, but I'll leave it alone to keep the change focused.

A test for this should pin the output byte for byte. It should check that nothing selected gives "", and that a non-positive key gives "". It should check that a zero or non-numeric pincode is omitted, that blank phones produce no prefix lines, and that licence rows with blank "No" values are skipped. It should also check that a fully populated customer produces the "\r\n"-separated layout described in the method's comment.